Four UI tests (the certificate print, the product confirmation notice preview, the user-sign flow and the save-then-print flow) each repeat the same block of steps after their print button opens the document form. Each one finds the form, optionally checks its title, prints through a PNG print controller, checks that exactly one page came out, and closes the form. The copies have already started to drift. I want one shared way to do this, with the same assertions as today, so that new print tests stay short and all print tests behave the same.

In each of these four tests, after the print or preview button is clicked, the test opens "App.Documents.DocumentForm" through OpenForm inside a using block. It then builds a PngPrintController on a folder and calls ExecuteCommand("FilePrint", false, pages) on the WriterControl named "document", asserting that it returns true. It asserts that pages.Files holds a single entry and closes the form. Beyond that core, the tests differ. Two of them assert the form title ("合格证" and "产品确认通知书") and two don't. Only the certificate test checks that the written file is non-empty. Two pass a local folder variable and two call Folder().

I'm pulling the shared core into one static helper that sits next to OpenForm. It takes the folder and an optional title, so the title check runs only when the caller gives one. It returns the path of the single page it wrote. Returning the path lets the certificate test keep its FileInfo length check at the call site, wrapped around the helper call, and the other callers can ignore the return value. I'm deliberately keeping the non-empty check out of the helper. It would make the helper simpler, but it would add an assertion to three tests that don't have it today, and this should stay a refactor that changes no test's strictness.

An optional title parameter that defaults to null seems a better fit than two overloads, or than making every caller pass a title. The two tests without a title check probably don't have a dependable title to assert, and that is something to confirm before anyone adds one later. I'll keep the using block inside the helper, so the form is still disposed even if an assertion throws partway through. Close still runs before returning on the success path, the same as now.

The helper needs a short comment covering the title, the folder and the returned page. The callers change only at the print step. They still open their forms, click through Ui.Boxes and close their own form afterwards, exactly as before. Nothing outside this test file needs to change.

This is test code, so the check is that all four tests still pass. The assertions stay the same: the title where one was asserted, FilePrint returning true, exactly one file, and a non-zero length only for the certificate. If FilePrint produced more than one page, Assert.Single would fail before Files[0] is read, just as it does now.